Comparing a `Datum` with null or with an object of another type throws an exception instead of returning false. The greater-than operator also reports equal or incomparable dates as "greater". Both break code that puts dates in collections or compares partially known dates, such as the similar-person lookup by marriages.

Today `Datum.Equals` throws a NullReferenceException for null and an ArgumentException for non-Datum arguments. That breaks the general contract of Equals, so any collection lookup or `ArrayList.Contains` over mixed or null entries can blow up. The fix is to return false in both cases. Wildcard matching on 0 for year, month and day stays as it is.

`operator >` is defined as `!(D1 < D2)`, which makes equal dates count as greater. Dates with zero parts can be neither less nor greater, and those count as greater too. I define it as `D2 < D1` instead, so greater only holds when D2 is strictly earlier. I still need to check the callers that relied on the old ≥ behaviour, probably in sorting or marriage matching. Tests should cover Equals(null) and Equals of a non-Datum returning false, `a > a` being false, and a year-only date such as 0.0.2000 against a full date. The reworked similar-person test with two marriages exercises this path.